When a user sets an organization filter on this CRM report but leaves the begin or end date blank, building the report titles throws an exception, because an empty date string cannot be converted. A missing date should simply leave that date's title empty, so the report can still run with an open date range.

Right now, once FOrgId is non-blank, the title-building code calls Convert.ToDateTime on whatever GetDataByKey returns for FBeginDate and FEndDate. GetDataByKey returns an empty string when a date is missing, and Convert.ToDateTime throws on an empty string. The existing comment even says both dates have to be set whenever FOrgId is. That requirement is too strict. The organization end points further down already tolerate a null bound and GetTitleScrope treats it as open, so the dates should be just as forgiving.

I'll check each date's length before converting and pass string.Empty to AddTitle when it is blank. That keeps the fix to this one spot and doesn't change what the titles look like when a date is present. A whitespace-only value is not caught by the length check and would still throw. I'll also update the comment. A test should cover each date missing on its own and both missing, with FOrgId set, and confirm the titles come out empty and nothing throws.